The local player's unit queue is not wired to the HUD. Queued monsters should be built one after another as soon as the side can afford them. Each should appear as an icon in the bottom panel and leave it once built or cancelled. Finishing research gives the player no feedback on screen. It should briefly show "Researched" and the item's name as the goal text, then return to the usual goal. The HUD's buttons also need a way to tell whether a cost fits: per resource, and with energy taken from the casting unit.

Right now `RemoveFromQueue(item, built)` destroys the queue item's game object itself when `built` is set. Nothing in `PlayerClass` adds to the queue from the HUD, and nothing drains the queue for a human side. The HUD and the player logic are half-coupled: the player owns `UnitQueueController` objects but also tears them down. I want the bottom panel to own its icons. A new `QueueMonster(kind)` asks the panel for an icon and stores it in `queue`. `RemoveFromQueue` then only drops the entry and, when asked to notify, tells `bottomPanel.RemovedFromQueue`. It does that only for the local side and only while a panel exists, so enemy sides and headless setups never touch the HUD through it. The panel's removal handler probably has to cope with whatever item arrives, because the old null check goes away.

Draining happens in `Update`. When the side has no `skirmishAI` and the queue is not empty, it tries `BuildMonster` on the head's kind. If that succeeds, it removes the head with notification. Only the head is tried, so the order is kept and a costly unit is not skipped. AI sides are left alone because they probably manage their own building. For feedback, `FinishResearch` calls `SetGoalTemp` with the localized "Researched" label when the researcher is the local player.

For the buttons I add two `Fits` overloads. One checks energy against the caster's `Energy` and everything else against `Resources`. With a null caster it treats energy as met, matching the existing overload that ignores energy. The other checks a single resource type and passes when the cost doesn't include it. Tests should pin down several things. A queued Hammer's icon appears and then vanishes once the unit is built. Clicking an icon empties both the queue and the icons. A temporary goal reverts to the held goal after about five seconds.